A printer stored under a name with non-ASCII letters, such as "Šank Bašta", cannot be found, set as default or deleted when the name is given in a different case. The service already treats those names as the same. Stored lookups should match names the same way, so these operations find the printer.

The storage doc comment says names match without regard to case, as the service's printer keys do. The matching relies on SQLite's NOCASE collation, and that folds only ASCII letters. So "šank bašta" does not equal "Šank Bašta" in the database, while the service's keys probably treat the two as one name. So calling GetPrinterByName, SetAsDefault or DeletePrinter with the lowercase non-ASCII form does not find the stored row.

I could lower-case names before storing them or add a separate normalised column. Either one needs a schema or data migration and loses the original casing. A cheaper route is to register my own collation named NOCASE on every connection in Open, so the existing queries stay as they are. It compares with string.CompareOrdinal on ToUpperInvariant of both sides, which is the folding the doc comment will now point to. The test should add "Šank Bašta" and then use "šank bašta" to find it, set it as default and delete it. It should check that the default keeps the original casing and that the printer list ends up empty.